When food is held near the mouth signal, it is eaten one bite per frame. A sausage disappears in two frames with no pacing, and canned food behaves the same way. Bites should come only as fast as the bite sound plays, the way they already do for the player.

Right now the trigger handler calls K.Eat(false) on every frame while the food is in range and K.eattime is above zero. Each call takes one bite, so a full Kolbasa is gone in two frames. The BC branch for the tin, gated on BC.times, calls BC.Eat(false) every frame too. The cause is that nothing paces the calls. I could add a per-item timer or cooldown. Each food already has a canEat audio source, though, and the player's path is paced by that sound. So I'll gate both calls on !canEat.isPlaying. Then a new bite starts only after the last bite's sound has ended. The collider enabling and the zero checks stay where they are.

One edge case: if canEat has no clip, isPlaying is probably always false, and the old one-bite-per-frame pacing comes back. A test should give the sausage's canEat a clip and trigger the mouth contact. After two steps eattime should be 1, not 0. After many more steps it should reach 0.